The code under ENDCHelper still uses the old RALNOZA.WELVIRIO namespace, both in its using directives and its namespace declaration. The ModuleLib controls and the IRATConfigure code it depends on are moving to RALNOZA.QRCT. Until this file moves with them, it stops resolving QComboBoxViewModel and the IRATConfigure types. It should build and behave exactly as before, only under the QRCT namespace.

This file declares BandInfoIn and BandInfoProperties in RALNOZA.WELVIRIO.Technologies.Modem_Shared.InterTech.ENDCHelper. It imports RALNOZA.WELVIRIO.ModuleLib.Controls and the IRATConfigure namespace. BandInfoProperties also spells out RALNOZA.WELVIRIO.ModuleLib.Controls.QComboBoxViewModel in full for Band, BandWidth and SubCarrierSpacing. The neighbouring files, IRATConfigureXml and the TunerTuneCodeOverride and TxRxCalPathInfo code among them, are being renamed to RALNOZA.QRCT. Once that is done, the old names no longer exist, so every WELVIRIO reference here has to follow.

I could add an alias or leave the fully qualified names relying on the using directive, but the simplest consistent fix is to swap the prefix everywhere. That keeps the explicit qualification the file already uses and matches how the other files do it. I also move this file's own namespace, because other code probably refers to ENDCHelper under the new root. Property names, types and the XmlSerialization attributes stay as they are, so serialized output should not change. I still need to check any XAML or reflection that names these types by full namespace string. There is no runtime behaviour to test beyond the solution compiling and the ENDC band settings loading and saving as before.